The date-part getters on this data cube record (year, month and day for Austritt, Eintritt and GebDatum; year and month for the payroll months; and year, month and day for AbrZeitpunkt) repeat an extra cast to a nullable int on the value branch, which the compiler already handles. It makes a long block of near-identical lines noisier than it needs to be and harder to review. I want these getters tidied so they read cleanly. Behaviour must stay exactly as it is: null whenever the date is null, otherwise the date's component.

Each part property today is a one-line getter with a conditional. If the backing DateTime? is null, it returns (int?)null. Otherwise it casts the nullable to DateTime, reads Year, Month or Day, and then casts that int to int? as well. The summary comment above the block states the intent: no default date should leak into the year, month or day columns when the date is null. The code meets that intent. The issue is only how it reads, because every line carries the same redundant wrapper.

The second cast is redundant because of how C# types a conditional expression. One branch is already int? (the casted null) and the other is int. The int converts implicitly to int?, so the whole expression is int? and matches the property type without help. The cast on the null branch is different and has to stay. Without it, the compiler before target-typed conditionals would find no common type between a bare null and an int, and the code would not compile. So I keep (int?)null and drop only the wrapper around the component access.

I did consider going further. The null-conditional form, such as Austritt?.Year, or a HasValue/Value pattern would both be shorter. They are a bigger stylistic shift, though, and the null-conditional form depends on the language version the project targets, which I would need to check. Keeping the existing ternary shape means the block still lines up line for line and the change stays purely mechanical. It also makes a reviewer's job trivial: every line loses the same token and nothing else moves. I'm leaving the explicit (DateTime) cast on the nullable as it is for the same reason.

On edge cases, a null date must still produce null for every part, and that path is untouched. A non-null date still goes through the explicit DateTime cast, which cannot throw because the null check runs first. The returned component is the same int value, now implicitly lifted instead of explicitly cast, so there is no numeric or boxing difference callers could see. The payroll-month properties still expose only year and month, and AbrZeitpunkt still exposes a day as well, so the set of columns the cube produces stays the same.

Nothing outside this block needs to change. The property names, types and private setters of the backing DateTime? properties all stay the same. Any reflection- or name-based column mapping elsewhere should therefore see an identical shape, though I'd probably glance at how the cube enumerates these properties to be sure nothing keys off anything other than name and type. The doc comments remain accurate as written.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. For each date property it should check that a null date yields null for every part. For a concrete date, each part should equal the matching component, with day-level parts included for Austritt, Eintritt, GebDatum and AbrZeitpunkt. A reflection check that each part property is still declared as int? would guard against an accidental narrowing to int in a later cleanup.